The add-in's commands in SydaRel.Model each open their windows on their own through static OfficeHelper calls. This covers the resource pickers (icons, pictures, maps, special charts, templates) and the sticky notes, pipette apply-format, slide-picture insertion and Gantt diagram forms. Dialog display should go through the shared dialog service in ZaltaVan.Views.Common, so every command shows its windows the same way and the behaviour sits in one place. Users should see no difference: each command still opens the same window in the same kind of display.

Right now every command in this model class shows its window by calling a static method on OfficeHelper. InsertResource switches on InsertResourceType and calls OfficeHelper.ShowDialog for icons, images, maps and charts, and OfficeHelper.ShowAsOfficeDialog for templates. InsertStickyNotes, PipetteApplyFormat, the slide-picture insertion and CreateGanttDiagram use OfficeHelper.ShowForm. The issue is not a functional bug. Dialog display is being moved onto DialogHelper.Instance in ZaltaVan.Views.Common, and the sibling model class with the progress tool, blank removal, chart editor and replace-colour view is moving the same way. Leaving this class on OfficeHelper would split window display across two mechanisms.

The approach is a one-for-one swap: ShowDialog to ShowDialog, ShowForm to ShowForm, ShowAsOfficeDialog to ShowAsOfficeDialog. It goes through the singleton instance, and the file needs a using for ZaltaVan.Views.Common. I keep the method names paired exactly rather than folding everything into one generic Show call. The distinction matters: templates use the Office-style dialog and the rest do not. The default branch still throws InvalidEnumArgumentException.

The slide-picture path is the case to watch. After showing InsertSlidePicForm, the code reads GetSlidePosition right away and skips insertion when the position is 0 or less. That only works if DialogHelper.Instance.ShowForm blocks until the form closes, as OfficeHelper.ShowForm probably did. I need to confirm this in DialogHelper before relying on it. If it returned early, the position would be read too soon and nothing would be inserted. PipetteApplyFormatForm reads the static CopyFormatInformations store, so how it is shown should not affect what it pastes. Other callers of OfficeHelper.ShowForm/ShowDialog elsewhere in the project probably still need converting, and OfficeHelper's methods can be retired once nothing uses them.

A test should check that each InsertResourceType value routes to the expected view and display mode, with Template going to the Office-dialog path. It should check that an unknown enum value still throws. It should also check that the slide-picture flow sees the position chosen in the form, which means ShowForm must return only after the form closes.